In the garage paint shop, only the car body switches to its paint-shop look while the Paint panel is open. The car's other paintable parts, such as rims, keep their normal look. The shop should preview every paintable part as it will be after painting, so the player sees the whole car correctly.

Right now `Check` switches `PaintMode` on `car.body` only. It does this when the paint panel opens or closes, and only if a body is fitted. That made sense when the body was the only thing the paint shop handled. The tests now expect a paid paint job to clean every `VCompPaintable` on the car, including the rims. So the preview has to cover the same set of parts, or it shows a dirty rim that will actually come out clean.

I'll go through `car.Parts` and set `PaintMode` on each part that is a `VCompPaintable`. I set it to `Normal` when leaving the panel and to `Paintshop` when entering it. A car without a body no longer needs its own null guard, because the loop just finds nothing to switch. This probably relies on `car.Parts` listing the rims as well as the body. I should check that rims belong to that collection and are not only reached through `car.tires`. The summary comment needs updating too. A test should open the Paint panel and check that every paintable part is in `Paintshop` mode, then close the panel and check they are all back to `Normal`.